When the app registers an MCP server with OpenClaw or Hermes, it asks the CLI which config file is active. It only accepts the last output line, and only if that line is an absolute path. Output with terminal colouring, trailing notes or other decoration is rejected, so the app quietly falls back to a default path, which may be the wrong file. The project hub already reads the same command output correctly, and both places should agree. Also, after writing the Hermes config, the check that the entry exists should read the file back from disk rather than trust what was just written.

Today `CommandLineMcpSupport.ActiveConfigPathAsync` runs the CLI's config-path command, splits stdout on newlines, trims, drops empty entries, and takes the last one. It uses that line only if the exit code is 0 and `Path.IsPathRooted` accepts it. Otherwise it returns `Path.GetFullPath(fallback)`. That is fragile. If the CLI colours its output, or prints the path before some trailing note, the check fails and the lifecycle edits the default config instead of the active one. The user then gets a success message pointing at a file the CLI does not read.

`ProjectHubWindow.ExtractConfigPathFromCommandOutput` already handles this output. It strips terminal formatting and has home-directory handling of its own. Writing a second parser here would let the two drift apart. Instead I'll widen that method from private to internal and call it from `ActiveConfigPathAsync`, treating a non-empty result with exit code 0 as the answer. That also drops the `Path.GetFullPath` call on the reported value. I still need to check that the extractor returns a rooted, full path, or an empty string when it finds nothing. The fallback branch and the exceptions it catches stay as they are.

The second problem is in the Hermes install. After `SetServer` edits the in-memory `lines` and `WriteAsync` saves them, the code calls `ServerIndex(lines, ...)` on that same list. That check can hardly fail, because it only inspects what we just built. The remove path already rereads the file before its check. The install path should do the same, so that a write which did not land, or a file that reads back differently, raises the "could not be verified" error. If the file is somehow missing after the write, the reread gives an empty list, `ServerIndex` finds nothing, and the install throws. That is the outcome I want.

Reading and normalising the file now happens in four places: the initial read in install and in remove, plus the two rereads. Each existing one uses the same CRLF-to-LF replace, the split and `ToList`, and the two initial reads also have the `File.Exists` check. I'll pull that into one private static `ReadLinesAsync` in `HermesMcpLifecycle`. I'll keep it Hermes-only, because OpenClaw never touches the file directly; it goes through `openclaw mcp set`, `unset`, `show` and `probe`.

All four result messages, install and remove for both CLIs, build the same frame. They start with a head sentence, then "Config: " plus the path, then an optional "Backup: " line when the backup string is non-empty, then a tail. I'll move that frame into one `Report(head, configPath, backup, tail)` helper in `CommandLineMcpSupport`. The text must stay identical, including where each `Environment.NewLine` falls. The probe/test outcome and its restart or new-session hint stay together as the tail, with their newline inside the tail argument. The OpenClaw flow itself stays untouched: the `show` read-back, the probe, and the `ready` flag.

Tests should pin the following:
- A config-path command whose stdout has ANSI colour codes, or extra lines around the path, resolves to the reported path rather than the fallback.
- A non-zero exit still yields the fallback.
- The messages for install and remove, with and without a backup, match the previous text exactly.
- The Hermes install raises the verification error when the file on disk lacks the entry after writing. This likely needs a test seam, or at least a look at how `WriteAsync` can be faked.